The continuous-fire plumbing names its parameters badly. The character being shot at is called `mTransform` everywhere, even though it is an `ICharacter` target and not a Transform. The boolean on the ammo delegate is called `IsReleased`, yet true means firing has begun. These names mislead anyone reading the aiming and firing code. I want the names to match what the values mean, with no change in behaviour.

Today `WeaponManager_OnPullTriggerAlways` receives `(ICharacter mTransform, bool IsReleased)`. When `IsReleased` is true it aims the tip at `mTransform.HeadPos`, and in either case it sets `ContinueShoting` from it. `AmmoListener` then forwards the stored character to `OnShotCont`, gated on `CanShot()`. So "released" actually means "started". Other methods, the weapon manager's `_OnPullTriggerAlways` and `OnShotContinue`, already call that flag `IsStart`, so this delegate and `dOnPullTriggerAlways` are the odd ones out. The parameter and field named `mTransform` hold a target character, not a Transform. The weapon manager side even uses a bare `transform` as the parameter name, which reads like Unity's own `transform` property.

A pure rename is the right scope. Flipping the flag's meaning to fit the old name would change behaviour across every listener. The renames need to go through the delegate types `OnShotDelegateCont` and `dOnPullTriggerAlways`, the `ICharacter mTarget` interface property and all its implementers (including the one returning null), the `OnShotContinue` signatures and the relay loop. Comments that mention `mTransform`, plus the Indonesian doc line, need updating too. Reflection or serialized references to the old property name probably still need a look. No logic changes, so the existing tests should pass as they are. A test could check that `OnFaceWeaponTip` fires only when the flag is true, and that `OnShotCont` receives the same target.